The test suite opens a loopback listener on port 0, reads back the port it got and closes it. Several tests each carry their own copy of this free-port dance. I want that logic in one place the tests share, so it is maintained once and the test setup reads plainly.

In this test's setup I pick an unused port by starting a TcpListener on IPAddress.Loopback with port 0. I cast LocalEndpoint to IPEndPoint to read the port, then stop the listener. The service-job tests do exactly the same to set ServerParams.HttpPort. That is duplicate code, and it is why this file needs the System.Net and System.Net.Sockets usings. The cleanup I'm making elsewhere, folding the polling loops into WaitFor and reflection calls into UiHelper.Call, follows the same pattern.

I'll put the helper as an internal static FreePort on ServiceJobTests, where the other copy lives, and call it from here. Then I can drop the two network usings from this file, assuming nothing else in it uses them, which I should check. The behaviour must stay identical. The port can still be taken by someone else between Stop and use, but that race is unchanged. The existing tests passing with the helper is enough to pin it.